The authorization checks in the ASP.NET Core layer still throw their authorization and qualification errors directly and still rely on the old web-config and application-cache objects. Failures therefore carry no stable numbered error codes, which the rest of the error handling probably now expects. The cached permission lookup also depends on an application cache that does not fit this hosting model. Denied checks on folders, objects, packages, parties, profiles and policies, and failed qualification checks, should report distinct coded errors through the shared helper. Permission caching should keep its current behaviour in the new hosting.

Today each authorization check (folder, object, package, party, profile, policy) passes InternalCheckAuthorization a lambda that throws a bare AuthorizationException carrying an identifier, the actual level and the required level. The qualification checks throw QualificationException with the qualification name and the id. All of these failures look the same to a caller. Nothing distinguishes a folder denial from a profile denial except the message contents. The authentication code elsewhere in the Rest layer is being moved to ExceptionHelper with numbered errors such as ThrowAuthenticationError4400 and 4401. So I want the authorization side to follow the same convention and not keep constructing exceptions by hand.

I plan to route every failure through ExceptionHelper and give each kind its own code. Folder gets 4421, object 4422, package 4423, profile 4424, party 4425 and policy 4426. Folder qualification gets 4840 and object qualification 4841. CheckPolicyQualification also fails against an object, so it reuses 4841 and keeps passing the names joined with "|", as in "A|B". I pass null as the first argument, the inner exception, because nothing caused these failures. That matches how the authentication helpers take an exception in that position. The arguments keep their current order: identifier, actual level, required level. Any message text built from them should therefore read as it does now, though I still need to check how ExceptionHelper formats them.

One thing I have to confirm is the delegate type. The lambdas used throw expressions. They will now be method calls, so they compile only if InternalCheckAuthorization accepts something like an Action over the auth level and the helper methods return void. In the qualification methods the helper call sits in a plain if. Control falls through after it, which is fine as long as the helpers always throw. I'll check that they do, because otherwise a denied check would quietly pass.

The second part is InternalGetCachedInt32. It reads its switches from XmlWebConfig and stores entries in Application.Cache, neither of which belongs in this hosting. I'll read IsCached, IsRequestOnly and Timeout from WebConfig.Settings.Cache.Authorization instead, and use MemoryCache.Default from System.Runtime.Caching as the application-level store. The logic should stay as it is. The per-request lookup comes first, the application cache is skipped in request-only mode, and a missing or expired entry is refilled with invalidateTime set to now plus Timeout seconds. That time is taken before the repository call, as before. I considered injecting an IMemoryCache. But that would mean threading a dependency through this class and its construction sites, while MemoryCache.Default is a minimal swap for Application.Cache.

The edge cases are in the cache semantics. MemoryCache.Add takes a DateTimeOffset. A UTC DateTime converts cleanly, so the absolute expiry matches invalidateTime. Add also does not overwrite an existing key. I expect an entry past its time to already be evicted by MemoryCache, since it uses the same absolute expiry. Still, I want to look at whether the stale-entry branch can ever reach Add while the old key is still present, and whether Set fits better there. A boxed 0 must still count as a cached value and not as a miss.

Tests should pin several things. Each authorization check that fails raises the error with its specific code and the right identifier. Folder and object qualification failures raise 4840 and 4841. A policy qualification failure reports the "|"-joined names. Checks that pass raise nothing. On the cache side, with IsCached off the repository is called every time. With IsRequestOnly on, the repository is hit once per key per request. Otherwise a second lookup within Timeout uses the cached value, and after expiry the repository is queried again.